The two P_format overloads, for UltraComboEditor and UltraNumericEditor, build their font with a redundant nested cast on the character-set argument, ((Byte)(0)). This clutters otherwise simple formatting code. Simplify it so the controls keep exactly the same font as today.

Both P_format overloads set ctr.Font to Microsoft Sans Serif, 10.25 points, regular style, GraphicsUnit.Point. The gdiCharSet argument is written as ((Byte)(0)), a doubly parenthesized cast that reads like boilerplate pasted in. That parameter is a byte, and C# converts a constant int literal of 0 to byte implicitly because the value fits. Passing a plain 0 therefore picks the same Font constructor overload and the same charset. The fonts come out identical, and only the noise goes away. I could replace the whole expression with a shared static font, but that changes object lifetime and sharing between controls. A cleanup this small shouldn't do that.

Nothing else in these methods changes: the height stays 23, and Text, DropDownStyle, PromptChar and NumericType are set as before. Other overloads in the file probably use the same cast and could get the same cleanup later. This pass only covers these two. A test only needs to check that the font on each control after P_format still has that name, size, style, unit and charset 0.